The outpatient-charge service no longer builds. In the refund path that looks up charge numbers, invoice numbers and seq ids and then calls m_lngReturnTicket, several calls pass their result arguments as out. The methods they call take those arguments by ref, so the compiler rejects the calls. The same kind of signature mismatch also breaks other files in the service. The call sites need to match the parameter modes the methods declare, so the service compiles again. The refund behaviour for split and non-split tickets must stay the same.

Today the refund routine calls four methods with out arguments. It calls m_lngFindChargenoBYInvoiceno to get tblChargeno, and m_mthFindInvoicenoBYChargeno to get tblInvoiceno. Inside the loop over invoices it calls m_mthFindSeqidBYInvoiceno to get tblSub. It calls m_lngReturnTicket, in both the split and non-split branches, to get strInvoiceno. As far as I can tell, those methods declare the parameters as ref. So every one of these calls is a compile error, and the whole project fails to build. Other files have the same problem with ref and out, and with enum member names, so this is one part of a wider cleanup to match the current signatures.

I'll change the call sites to ref rather than change the callees to out. The declared signatures are probably shared with other callers, and changing them could break those callers or change what they expect. The call sites here are the easy thing to bring in line.

Using ref means each argument must be definitely assigned before the call. The three DataTables are all created with new DataTable() right before use, so they are fine. I still need to check that strInvoiceno is initialized where it is declared. If it is not, the compiler will reject the ref and I'll give it an initial value. There is also a change in meaning. With out, the callee had to assign the argument. With ref, a callee that returns early without assigning leaves the old value in place. In the split loop, tblSub and strInvoiceno are reused on every pass. So a failed lookup might leave the previous invoice's table in tblSub, and tblSub.Rows[0] would then read that table instead of forcing a fresh one. I'll check whether m_mthFindSeqidBYInvoiceno always replaces the table.

To verify, the project must compile. A refund of a split ticket should still call m_lngReturnTicket once for each invoice that m_mthFindInvoicenoBYChargeno returns, with intNo going up by one each time. A non-split refund should make a single call with intNo 0. When the charge-number lookup returns zero or less, every step should still be skipped and that result returned unchanged.